The visualize output for array fields such as NeedItemID and szNeedItemValue runs the elements together with no separator. Values like 1 and 23 read as "123", and byte counts read as "0x0c0x01". Each element should be set apart from the one before it so the dumps can be read and parsed reliably.

In the visualize routine, the loops over NeedItemID and szNeedItemValue call destBuf.sprintf with "{0:d}" and "0x{0:x2}". Neither format adds a separator. A comment even says any spacing between the four values has to come from TdrVisualBuf, but I shouldn't rely on that. The fix I'd rather make is to put a leading space in each element's format string, giving " {0:d}" and " 0x{0:x2}". Then every element stands on its own, and the hex counts keep their two-digit width, so 12 still prints as 0x0c.

A trailing separator would leave a dangling space at the end of the line. A join helper would touch many generated-style loops. The same pattern appears in the other message classes, for FormGroupID, StationID, the N2o and Npc arrays, Score and the BossBattle arrays, including the "{0:g}" float ones, so they all get the same leading space. The comment about TdrVisualBuf becomes stale and should be updated. A test should check the exact text for a known array, for example that the counts 12 and 1 print as " 0x0c 0x01".